A new document category created from the "Crea nuova categoria" dialog shows up in the current category list, but it is never saved to the database. The next time the program starts, the category is gone, and other users never see it. When the user confirms a new category, it should be written to the CategorieDocumenti table so it lasts and is shared.

Today the OK handler of dgNuovaCategoria only trims the text box, puts the value in mMain.strNewCategory, sets DialogResult to OK and closes. frmMain then adds that name to the in-memory category list, which is why the category is visible but nothing reaches CategorieDocumenti. I want the insert to happen in the dialog itself, on its own SqlConnection built from myMelmelorAccess.ConnectionString, the same way InserisciLink manages its connection. That keeps the dialog self-contained and avoids depending on whatever state frmMain's shared connection is in. I'll use a parameterized INSERT on CATEGORIADOC rather than concatenating the name into the statement, because category names can hold apostrophes.

If the insert fails, I show the exception in the usual "Si è verificato un errore" message box, tagged with the routine name. The dialog still returns OK so the in-session list gets the name. The Finally block closes the connection only if it is open. An empty or duplicate name isn't guarded against here, and that probably deserves a look later. The test that creates "Perizie" should check that exactly one CategorieDocumenti row with that name exists afterward, and that no UI messages were raised.